Saving this TS2 package type has several problems. Bytes assigned through RawData are thrown away because every save rebuilds the data from the header and entries. The saved event fires before anything is written. The "new" property just above IsCompressed reads and writes the loaded flag instead. Hand-set raw bytes should be written unchanged, and the saved notification should come only after a save finishes.

All three Save overloads call Encode, then base.OnSaved, then set suppressSaveEvent to true, and only then call the base save. The RawData setter already sets newRawData and isDirty. Its comment even says the next save overwrites those bytes, because Encode always runs, so hand-set bytes are lost. I will run Encode only when newRawData is false, so raw bytes are written as given, and change that comment to match. Two smaller faults sit in the same path. OnSaved fires before the write, so listeners react to a save that has not happened, or that may fail. And suppressSaveEvent is set but never cleared. Its purpose is probably to stop the base save from raising its own event. I will clear it right after the base call and then call OnSaved, so each save raises exactly one event, after the write. In the byte[] overload I have to store the base result in a local before clearing the flag and notifying. Separately, the property above IsCompressed gets and sets isLoaded when it should use isNew, which I will fix.

I still need to check where newRawData gets reset. If nothing clears it, later edits to entries would never be encoded again. A test should cover four things. Bytes set through RawData come back unchanged from Save(). A normal save still encodes. The saved event fires once, after the write. The "new" property round-trips independently of the loaded flag.